Across the generated list, collection and array helpers, the variant passed in as a source is checked against a bare `0` to decide between a plain object and a struct wrapper whose `Target` is the real value. That literal hides what it means, and comments keep having to explain it. Every site should state "plain object kind" by name, and behaviour should stay exactly as it is.

In this class, both the extend path and the slice-assignment path read `srcPtr->Kind`. If it is zero, they take `GenericMarshaler.ToNotNullInstance(srcPtr->Value)` as the source. Otherwise they cast that instance to `ISiApiStruct` and use its `Target`. The result then feeds the self-reference check. A match leads either to in-place doubling or to reading from a copy taken before any slot is written. The magic `0` is the only thing that marks the plain-object case. Sibling files repeat the same pattern, one of them inverted as `!= 0`, and carry comments like "Kind 0 is a plain object" just to explain it.

I'm replacing the literal with `VariantKind.Object`. In the files that use the full namespace, it is written as `Aspose.WrpGen.Interop.VariantKind.Object`. I'm not adding a helper such as an `IsStruct` property, because a named comparison keeps each ternary readable without moving its logic. I need to confirm that `VariantKind.Object` has value zero and that `Kind` is typed as `VariantKind`, or at least compares cleanly with it. Otherwise the branch selection would quietly change. The namespace also has to resolve here. The `!=` sites need the same substitution, and other generated files not yet touched need checking too. A test should pass both a plain object and a struct-wrapped source through extend and slice assignment, including a list extended by itself, and confirm the results are unchanged.